In AttackPlayer, the clone spawned when the object passes the side boundary lives in a local named `enenmy`. That is a misspelling, and the object is not really an enemy anyway, just a duplicate of itself. A clearer name would stop readers from misreading the wrap-around logic.

Right now each of the two wrap-around branches does the same thing when `transform.position.y > -40`. It flips `position.x` to 20 minus itself in one branch and -20 minus itself in the other. It then instantiates a copy of `gameObject` at the current position, sets the clone's `conter` to false so it won't duplicate again, and schedules the clone's destruction after 5 seconds. Finally it clears its own `conter`. The local holding the clone is called `enenmy`. That name is misspelled, and it suggests the result is some separate enemy prefab when it is really a clone of this object.

I'll rename it to `copy` in both branches and change nothing else. Extracting the shared block into a helper is tempting, but it would widen a pure rename. The other files being renamed alongside this one are likewise rename-only. Behaviour must stay identical, so the test is simply that the project compiles and wrapping still spawns exactly one short-lived clone.